SettingsParser and FolderScanner are hard to read. Many methods copy a result into one or two throwaway locals just before returning it. Loop variables get copied into a single `item` declared outside the loop. The method that cross-links OIDs between module symbol tables is named `ProcessSignatrues`, which is misspelled and doesn't say what it does. I'd like these classes simplified and that method given a name that describes its job. Behaviour must stay exactly the same, including which exceptions can be thrown. The goal is to make later maintenance and review of this parsing and filtering logic easier.

In this file, most of the small predicates in FolderScanner do their real work and then pass the result through a pointless variable. IsExcluded stores the MatchesWildcard result in `bIsDepend` and returns it. IsDifferent computes `key1 != key2` into `bDiff`. MatchesAnyWildcard starts `bFound` at false, overwrites it, copies it into `bIsPresentKey`, and returns that copy. IsAllowed, HasWildcardEntry, the two filter methods, and BuildTaskList (which routes a new IpRangeSet through `varTok` and `varbindComposite`) all do the same. None of these copies changes control flow, so each method can return its expression or existing flag directly.

The cross-link method in SettingsParser is the other target. It declares a `KeyValuePair<string, string> item` at method scope. Then each of its four foreach loops names its own `KV` and immediately assigns it to `item`. Nothing reads `item` after a loop ends in a way that depends on the shared variable, so I can make `item` the loop variable in each loop and drop the outer declaration. C# permits sibling loops to reuse the same variable name, and none of these loops is nested inside another. The method name `ProcessSignatrues` is misspelled. It also hides what the method does, which is carry OID names across the files in MibLoader.ModuleSymbols. I'll rename it `AddOtherOids`. Since it's private static, the only caller to update should be the one at the end of the parse method. That caller also copies `bOddQuota` into `bOdd` before returning it, so it can just return `bOddQuota`.

I considered going further: replacing the loops with LINQ, or rewriting the `bFirstRun`/`strPreValue` run-skipping logic. I'm not doing that. Those comments describe deliberate behaviour: a failed ContainsValue scan isn't repeated for a run of entries with the same prefix. Changing that risks subtle differences. The task is readability with identical behaviour, so I'm staying mechanical.

The edge cases matter because the comments promise specific failures. The indexer `MibLoader.ModuleSymbols[msSigFileCurName]` throws if the current file isn't a key. `Substring(0, IndexOf(':'))` throws on a value with no colon. Both expressions stay exactly as written, so those exceptions are unchanged. Evaluation order in IsAllowed also stays the same: ContainsKey is checked first, and HasWildcardEntry runs only if that fails. In MatchesAnyWildcard, the Hashtable is still built from every name before matching, with duplicates collapsing, so the result is the same.

The same cleanup fits the surrounding files and is happening there too. The IpRangeSet constructor takes `ranges` and loops over `item` directly. Its nested `ipSecondStateVariable` checks become straight comparisons against the ValidationResult values, and the IncorrectIP and IncorrectNetwork messages stay where they were. NetworkValidator drops its pre-initialised status locals. MibLoader's `OidByNameCacheAlias` becomes `OidByNameCache`, so any other references to the old field name still need checking before this builds. Subnet's getters return their fields directly. I should grep for `ProcessSignatrues` and `OidByNameCacheAlias` to confirm nothing else refers to them.

For tests, I want characterization coverage that would have passed before. The cross-link step should give the same ModuleSymbols contents for files that share and don't share prefixes. A missing current-file key and a value with no colon should both still throw. IsAllowed should return true for an exact key, true through a wildcard parent, and false otherwise. MatchesAnyWildcard should treat duplicate names the same as a single one. IsExcluded should agree with MatchesWildcard over `hSignDeps`, and BuildTaskList should still produce an equivalent IpRangeSet for the same task info.